The next and previous button handlers in the EPUB page viewer store the current page number in a local variable called `l_filename`. That name is misleading, because the value is the number before the slash in the page counter text box, not a file name. Anyone reading the navigation code has to work out what it really holds. As part of a wider cleanup of confusing and misspelled identifiers across the project, the page-navigation code should use names that say what the values are. Behaviour must stay exactly the same.

Both `btn_nxt_Click` and `btn_previous_Click_1` take the text of `txtbx_pageNo` up to its last '/' and keep it in `l_filename`. The code then compares it with the list count or with "1", converts it to an int to index `m_HTMLPathList`, and writes the new "n/total" back to the text box. The value is the current page number, so the name points readers toward a path. That matters more here because the code later indexes into a list of HTML paths. The fix is a pure rename to `l_pageNo` inside both handlers. It sits well beside the existing `l_pageCount`, and the other files in this cleanup are doing the same kind of thing (`m_xhtmlPathList`, `str_tempFolderPath`, `getFilepaths`).

I am deliberately not touching the logic, even though it invites it. The next handler checks the page against the count twice, once against `l_pageCount` and once against `m_HTMLPathList.Count.ToString()`. The previous handler compares against `"1"+""`, and it builds `l_pageCount` and `count` and never uses them. Folding these together or parsing once into an int would be a behaviour-sensitive refactor. It belongs in its own change, so this one stays easy to review as a no-op.

Both names are locals, so nothing outside these two methods refers to them. I only need to replace every use within each method, which means the comparisons, both `Convert.ToInt32` calls and the text-box update. The renamed call `getFilepaths` in the other files must match its caller, and that pairing is already handled there. A test of the paging should confirm the behaviour is unchanged. From "2/5", next moves to "3/5" and previous moves to "1/5". Next does nothing at "5/5", and previous does nothing at "1/5".